Two problems come up when talking to the Coface rating service. First, when a rating is saved, the commentary goes into a column name that the RATING table does not use, so the comment is not stored where it should be. Second, when a company search by name and place is refused, the refusal code the service sends back is ignored. The caller is told the search worked and simply gets no companies. A refused search should report the same problem codes the report reader already uses, so that users see a real error and not an empty list.

In the save routine, lstNoms pairs column names with the values in lstValeurs. The last name is "CLI_COMMENTAIRE_RATING", and it is matched with objInfos.Commentaire. The column that takes the comment is "COMMENTAIRE", so only that name needs to change. The order and the value list stay the same, which keeps the pairing by position correct. I should still check the other places that read the comment back, and the table's real schema, to confirm that "COMMENTAIRE" is the name used everywhere.

In CofaceRatingRequeteEtRecupDonneesFichierXMLSociete, the reply is loaded into dtsReponse. The loop keeps the table that has CS_NSCRL as TableSocietes, and then Probleme is set to "0" with no other check. A refused request sends back only its return code in a REPONSE table, with CS_RET, and no company rows. So the caller sees success and an empty result, or no TableSocietes at all. The function's header already says that "4" means the company has no account. The report's reader maps CS_RET 01 to "4" and 02 to "5", and I want the company search to give the same meaning to those codes, not invent new ones. I also update the summary so it lists "5" and the 01 case.

I put the check after Probleme is set to "0" so that it can override it, and only when REPONSE exists and has a CS_RET column. Any other value of CS_RET leaves "0" in place, which keeps today's behaviour for normal answers. If REPONSE exists but has no rows, reading Rows(0) throws. The existing Catch then sets "1", which still means "no readable answer", so that case is handled well enough. I compare the codes as strings because the XML keeps the leading zero. A numeric compare would need a parse and could go wrong on odd values.

A test should feed a reply whose REPONSE has CS_RET "01" and expect "4", then one with "02" and expect "5". A normal reply with company rows and no CS_RET, or with another code, should still give "0" and fill TableSocietes. Saving a rating should write the comment into the COMMENTAIRE column.